In the sound manager, the logic that cancels a running BGM fade-out is copied verbatim into both playBGM and the cross-fading BGM path. Please consolidate it so there is one place to maintain. Behaviour must stay exactly the same: a fade-out still running on a channel must still be cancelled before new music starts there, otherwise it would stop the new track.

Right now playBGM and the cross-fade path each check bgmFadeOut for the channel they are about to use. If an entry is there, they call StopCoroutine on it and clear it to null, and only then set volume and clip and call Play on bgmSource. The cross-fade path first moves mainBGMChannel on modulo Seisyunhime.MaxBGM, so it cancels the fade on the new channel, not the old one. Both copies are identical apart from where they sit. If someone later edits one and forgets the other, a leftover fade-out could quietly stop freshly started music.

I'll pull the block into a small private helper that takes the channel index. I'll add a one-line comment on why it exists, since the reason is not obvious at the call site. Each caller then passes mainBGMChannel at the same point as before, so in the cross-fade path the call still comes after the channel switch. There is no change to behaviour, and a null entry is still a no-op. A test should check two things: playing BGM while a fade-out is running on that channel leaves the new clip playing, and a cross-fade does not cancel the fade-out on the channel it is leaving.